The Storage VMotion tree has several related faults. When loading finishes, the worker thread expands the tree, accepts the dataset baseline, hides the loading panel and enables controls, although only the GUI thread should touch controls. A VM can be assigned the wrong datastore when one datastore's name is contained in another's, as "LocalDS" is in "LocalDS_1". Dragging a single virtual disk onto a datastore without enough free space is allowed, while dragging a whole VM there is rejected with "Insufficient free space". Dropping a disk can also go on processing after the disk has been moved. These should all behave correctly.

After loading, the worker uses Invoke only for LoadTreeView. It then calls TreeView.ExpandAll, SVMDataSet.AcceptChanges and EnsureVisible, clears m_spin_progress_bar, hides m_panel_loading and enables every control, all from the worker thread. I'll move that whole finishing block into a second Invoke with an anonymous delegate so it runs on the GUI thread. I keep it separate from LoadTreeView and its order unchanged, so AcceptChanges still runs after the tree is built and the loaded rows stay the baseline for HasChanges and GetChanges.

The datastore lookup picks the first datastore in vm.Datastores whose name appears anywhere in vm.Config.files.vmPathName. Datastore paths start with the bracketed name, so I'll test StartsWith("[" + name + "]") instead. That rules out substring hits: "[LocalDS_1] …" no longer matches "LocalDS". It also ignores a name that only appears later in the path. When nothing matches, the empty string is still returned.

In the drag-over check for a virtual disk, I'll add a space test that runs only when no other error has been set yet, so "Cannot relocate to same datastore" keeps priority. It compares vdRow.size with Util.GetFreeSpace(itemAt) and sets "Insufficient free space" when the size is strictly greater. A disk that fits exactly is still allowed. The VM branch presumably already does something similar, given the existing assertion for hostVm; I should check that the units match vdRow.size. In the drop handler, after the matching disk node is removed, renamed to vdRow.name and added under tn1, I'll break out of the loop. That stops it from going on once its node has been moved, which it probably should not. The test should pin down that dragging hostVm.Nodes[0] onto the local datastore reports "Insufficient free space", just as dragging the VM itself does. The existing assertions that disk and VM drops onto LocalDS_1 still pass also need to keep holding.